Callers of the layer matching helpers in LayerItemUtility have to pass the LayerItem as a plain first argument every time, which reads awkwardly. The new material library code should be able to call these matches directly on a layer item, for example layerItem.CoefMatch(...), instead.

Right now LayerItemUtility is an ordinary non-static class holding only static members: the UseCUDA property plus CoefMatch, BoardMatchWithRotation and BoardMatches. Each of those takes a LayerItem as its first parameter. To let callers invoke them as methods on a layer item, I make the class static and mark that first parameter with "this", turning the three into extension methods. The C# language requires extension methods to sit in a static class, so making the class static is necessary, not optional. Any code that creates an instance of LayerItemUtility would stop compiling, which seems unlikely given it only has statics, but I should check.

Existing static-style calls such as LayerItemUtility.CoefMatch(layer, ...) still compile, so nothing in current callers is forced to change. The other parameters and their order stay as they are, and so do the bodies of all three methods. The material library and BoardMatchResult are probably the first users of the new call form. The new tests around MaterialLib classification and specification should pass unchanged, since behaviour does not move.